The inspector validation that relates the greatest zero unit to the greatest unit clamps in the wrong direction. It can leave the zero unit smaller than the greatest unit, so a nonzero value folded into the greatest unit may be dropped from the displayed time. The greatest zero unit should always be at or above the greatest unit in size.

Right now `OnValidate` sets `_greatestZeroUnit` to `Mathf.Max` of its own integer value and that of `_greatestUnit`. The comment says the goal is to keep the zero unit at or below the greatest unit in size. That is the opposite of what avoiding skipped output needs. When a nonzero amount is folded into `_greatestUnit`, the zero-unit threshold must reach at least that far, or that unit can be left out. `TimeUnit`'s integer values probably run from larger units to smaller ones, so `Max` picks the smaller unit. I still need to confirm that ordering against the enum declaration.

The fix is to take `Mathf.Min` instead, and to correct the comment to say "at or above". This changes only the clamp direction. Reordering the enum would ripple into every other comparison on it. The `_formatString` rebuild from `_numDigitsPerValue` stays as it is.

A test should pin down two cases. First, a `_greatestZeroUnit` smaller than `_greatestUnit` gets raised to it after validation. Second, a larger one is left alone.